Every report's designer part carries its own private copy of the Column and OnLine helpers that line up texts. The copies are identical, so a fix or tweak to the alignment has to be made in each one. Each report should use a single shared version.

Right now each report class declares private static Column(double left, params StiText[] texts) and OnLine(double top, params StiText[] texts). Column sets Left and OnLine sets Top on each text. The bodies and doc comments match word for word across the reports, so they are pure duplication. This file calls Column(12, this.Text7, this.Text59) just before InitializeComponent2, and the other reports call the helpers the same way.

I'll move the two methods into one internal static class in the Reports namespace. That file gets compiled into every report through Reports.props. I'll add a using static for it at the top of each report so the existing bare calls to Column and OnLine still resolve without any edits. A shared base class would also remove the duplication, but the reports already derive from a report type, and a static import leaves every call site untouched. Then I delete the private copies. Any copy I leave behind would take precedence over the imported one, so every report has to lose both methods, including reports I haven't opened yet. A build of every report should confirm the calls still bind, and a layout check should confirm the Left and Top values are unchanged.